The recorder misbehaves in ways a UI caller notices. When the UI thread is slow to handle reports, events can be misread: a queued start report may be handled as progress, or the other way round. The spectrum picture is redrawn from a timer thread rather than the UI thread. IsRecording stays true after a run with no device or a failed run. An encoder that cannot open its output file is silently ignored. After a failure the visualization keeps running. I want each report handled as the state it was sent with, drawing confined to the UI thread, and every run ending cleanly with an error reported.

Right now every ReportProgress call passes 0 as the percentage. It sets the shared WORKER_STATE field just before the call, and backgroundWorker_ProgressChanged switches on that field when it finally runs on the UI side. Reports are posted asynchronously, so by the time the handler runs, the worker may already have written WORKER_STATE_PROGRESS over WORKER_STATE_START. The start report then gets handled as progress and RecordStart never fires. A field that is only read later cannot fix this, and putting a lock around it would not help either. The value has to travel with the report. ReportProgress already carries an int, and the state constants are small ints, so I will pass the state as the percentage and switch on e.ProgressPercentage. Every call site needs this: the WAV, raw and encoder branches in each mode, and GenerateLineSpectrum. The other recorder classes have the same pattern and get the same fix.

The visualization timer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. OnTimedEvent calls GenerateLineSpectrum directly from there, which assigns pictureBoxGraph.Image off the UI thread. I could call Invoke on the picture box, but BackgroundWorker already relies on the synchronization context of the thread that starts it. So I will capture AsyncOperationManager.SynchronizationContext where the timer is created and Post the drawing to it. I am choosing Post over Send so the timer thread never blocks on a busy UI thread. Inside the posted callback I check backgroundWorker.IsBusy, because GenerateLineSpectrum itself reports progress. A frame queued just before the worker finishes should probably not draw or report after completion.

IsRecording is never cleared when the worker ends. A run with no device returns at once, and the comments there even say IsRecording stays true. I will clear it in backgroundWorker_RunWorkerCompleted, after the 100 ms sleep and before RecordDone, so that listeners reacting to RecordDone already see false. When e.Error is set, I will also call StopVisualization before raising RecordError, since a failed run leaves nothing to visualize. StopVisualization calls timer1.Stop() unguarded, and timer1 can still be null if the visualization never started, so that call becomes null-safe. It still returns early when AudioVisualization is null.

The encoder path stores the result of writer.Init in ret and then ignores it, so an unwritable target just encodes into nothing. I will throw an InvalidOperationException naming the format and FileName when Init returns false. The exception surfaces as e.Error, which means the caller gets RecordError, and then RecordDone with IsRecording false, through the same path as other failures.

The comment says disposing outSource releases the conversion chain built on soundInSource, but soundOut, the silence output, is not part of that chain. I will add it to the same using block so it is released together with the chain. I still need to look at how soundOut is created in each mode, to confirm it is never null in a way that matters there. I will also update the doc comments on ProgressChanged, RunWorkerCompleted and the timer setup.

The tests should pin down two behaviours. First, with the UI thread held busy right at the start, the picture must not change during that time in any Mode, and the non-progress events must be exactly start then done. That catches both the misread start report and drawing off the UI thread. Second, each recorder must end with IsRecording false, both with no device at all and when its encoder fails to initialise, and the failure must come through as an error before done.